The right-click menu in the option sheet no longer works with the current platform library. Opening a conditional order list, an order ticket, an order box, a technical chart or a TradingView chart for the clicked symbol either fails to build against the shared enums or publishes to a channel the workspace probably no longer handles. As a result, nothing opens. These actions should open the same widgets as before, with the same symbol, account, price and template details. They should go through the workspace's common widget-opening route that the option chain and option sheet order box use, so every module behaves the same.

Each right-click branch here follows the same steps. It builds an OpenWidgetEventPlatformArgs from `this` and sets Symbol to right_click_symbol. It sets Args to a MenuGroupItems member such as CondOrderList, OpenOrderTicketWindow, OpenOrderBoxWindow, TechChart or OpenTVChart. It fills SyncSymbol, Price (when the text parses) and the broker and account ids when MainControl.SelectTradingAccount is not null. Finally it calls SetChannel(EventPlatformChannelEnum.option_window) and publishes through MainControl.eventPlatformFactory.FetchEventPlatform. The conditional order list path also puts a JObject holding the template key into Param. In one branch it sets Lots to -1.

The problem is that these names belong to an older per-module routing scheme. Sibling modules are moving to one workspace-wide channel for opening widgets. In option chains, the order box publish moves from EventPlatformChannel_Order_OpenEditWidget to MultiWidgetChannel. The option sheet view's order box moves from ShowOrderBox to the same channel, and its comment now speaks of the workspace's open-widget channel. The menu item names have also been renamed to view-style names: WidgetCondOrderList, OrderTicket, FlashOrderBoxView, TechChartView and TVChartView. A publisher left on option_window probably reaches no subscriber, or no longer compiles if that member is gone.

I will keep the publish shape exactly as it is. Only the channel and the Args member change in each branch. Symbol, SyncSymbol, account fill-in, price parsing, Lots and the template Param all stay as they are. I could instead keep a dedicated option-sheet channel and register a subscriber for it. That would duplicate routing that the workspace already does, and it would diverge from the sibling modules. Opening windows directly from this handler is also wrong. The neighbouring order box code states that the publisher does not open any window itself, and this file should follow that.

Three branches only change their channel; their Args assignment sits outside the visible context. I still need to confirm that whatever member they use exists under the current MenuGroupItems. The two conditional order list paths both need the new WidgetCondOrderList name. The top-level one also carries the template key, so the receiver must still read Param for it.

Several using directives in this file are unused, for example OrderConfirmWindow, Puzzle.EnumType.Enums, Puzzle.Predefine.Widget and Puzzle.Predefine.Entity. I am dropping them so the file stops pointing at namespaces it does not need. Some of them are probably not part of the current build, and the other files are being cleaned the same way. The fully qualified Puzzle.Predefine.Enum references keep the remaining names unambiguous. Elsewhere, the options matrix's FilterAccountRequest case becomes EventPlatformChannel_FilterAccount. Any other publisher still using option_window needs a search.

A test should drive each menu action and capture what is published. It should check that exactly one event goes out on MultiWidgetChannel with the expected MenuGroupItems value and the clicked symbol. It should check that broker and account ids are present only when a trading account is selected. The chart and list actions should carry SyncSymbol false, and the order actions should carry the parsed Price. For the conditional order list, it should check the template key inside Param and Lots of -1 in the branch that sets it.